The entity classes in Briraria.Delo96.Api.Entities read their fields through getters that wrap every `_values` access in an extra `object[]` cast. This repeats across dozens of properties and many files, including this dispatcher-protocol entity with fields such as ID_MSG, MSG_DIRECTION and ISN_MEDO_NODE. It is noise: it hides what each getter actually does and makes the files hard to scan and review. I want the getters to read their slot directly, with exactly the same values, nullability handling and exceptions as today.

Each property on this entity reads its value positionally from `_values`. It casts the array to `object[]`, indexes into it, and then casts the element to the property type: long, string, int?, DateTime? and so on. Setters go through `SetVal(index, (object)value)`. The cast on the container is the same in every getter, from ISN_MEDO_DISPATCHER_PROT at slot 2 through ISN_MEDO_NODE at slot 19, and the same pattern appears in the sibling entity files.

The cast says nothing useful. Its only job would be to turn `_values` into something indexable, so it is redundant if `_values` is already an object array. Before I drop it I need to check how `_values` is declared in the base entity. Probably it is `object[]`, but if it is typed as plain `object`, the getters will not compile without the cast, and the declaration has to change first. The other option would be a typed accessor helper in the base class, but that is a larger change than a cleanup needs. Removing the cast and keeping the explicit element cast keeps each getter a one-line read that matches its setter.

Behaviour has to stay identical, and that comes down to the element casts, which I am keeping. `(long)`, `(int)` and `(bool)` on an `object` still unbox. A null slot still throws, and so does a boxed value of a different numeric type; the queue-item entity's comment on ISN_EVENT already notes this. The nullable casts `(int?)`, `(long?)` and `(DateTime?)` still return null for an empty slot, and `(string)` still returns null. The enum cast to KIND_DOC in the other entities still unboxes the same way. Indices do not move, so no property starts reading a neighbouring slot. The setters and their indices are not touched.

The same edit applies to every entity that uses this pattern: the NAME/DIRECTORY entity with its get-only audit fields, the inventory entity, the forward entity, and GD_PROT_QUEUE_ITEM, which indexes through `Fld` enum values instead of literals. I should do them all together so the codebase stays uniform. Afterwards I should search for any leftover `((object[])` casts.

For tests, the build is the first check, since it confirms `_values` supports direct indexing. After that, a round-trip test on a few representative properties should pin the behaviour down. Setting and then reading ID_MSG, DOC_TYPE, GATE_CONTACT_DATE and MSG_DIRECTION should return the same values. Reading an unset nullable field such as IS_DSP should give null. Reading an unset non-nullable field such as RESULT_STATUS should still throw, exactly as it does now. One enum-typed property such as KIND_DOC should round-trip to cover the enum unboxing path.